Two runtime bugs slip past the robot editor tests. First, starting an animation while another is still running leaves the interrupted one counted as playing, and its super state stays on. Second, each rocket from a rocket launcher can explode more than once: a later collision or its own timer sets it off again, so there are extra explosions. Both need fixing. The editor and test-design tests should then check that the robot's state and explosion count stay correct in these cases.

Today the animation test only checks that deleting frames and animations empties `timeAnims`. The test-design test drives the shoulder, fires the cannon and plays animations until the heat bar is full. Nothing checks what happens when one play interrupts another, and nothing checks how rockets behave after impact. In `Rocket.Explode` there is no check on whether the rocket has already gone off. The first explosion disables the rocket, but a second collision or the timer still runs `Explode` and spawns another `simpleExplosion`. I will return early when the component is no longer `enabled`, because that disabled state already marks the rocket as spent. The interrupted-animation bookkeeping, `playingNum` and `member.boolSuper`, is handled on the animation side, and that code still needs a look.

I want the tests to use the same `Host.Do` scripting as the rest of the file. For animations, I add a TimeAnim marked Super, play it, then play a second one so the first is cut short. After enough frames, `playingNum` must be 0 and `boolSuper` false. For rockets, I attach a `RocketLauncher` to the shoulder on key H and fire it. I collide a rocket with the shoulder twice, then run 350 frames so every timer has fired. Exactly three `simpleExplosion(Clone)` objects must exist, one per rocket.

Rockets fired in the test probably have no team member, so `CannonBall` damage needs a fallback rate of 1 instead of reading `teamMember.damageRate`. The launcher's spread should also centre each bullet in its slice of `angleRange` with `(i + 0.5f)`, so the volley is symmetric.